Loading a product's default picture ignores cancellation from the caller: the incoming token is thrown away and only a fixed 60-second timeout applies. A stale load can then overwrite the picture box after the caller has cancelled. Both the caller's cancellation and the timeout should be honoured.

Right now the method overwrites the `token` parameter with the token of a new 60-second `CancellationTokenSource`. The caller's token is lost from that point on. The early check on `IsDisposed || token.IsCancellationRequested` and the call to `LoadProductDefaultPictureAsync` only ever see the timeout. If the user moves to another product, the old load keeps running. When it finishes it assigns `PIC.Image` anyway, which can leave the wrong picture showing.

I want a linked source built from the caller's token and the timeout token, so that either one cancels the work. Wrapping the call in a timeout check alone would not help, because the loader still needs a single token it can observe. I also want to check the token again before assigning `PIC.Image`, since the loader might return a result without throwing after cancellation. Neither source is disposed here; that is worth a look. A test should cancel the caller's token during a load and assert that the image stays unchanged.